Placing a stair sometimes stores a broken rotation. When the clicked direction works out to 0, or to 0 or 1 on the upper-half branch, the stair ends up with a garbage packed rotation instead of one of the four turns. Stairs should always face one of four valid ways, upright or upside down.

In the stair branch, `mirroredClickedDir` is a byte. The lower-half path decrements it and then checks `< 0` to add 4. The upper-half path computes `3 - dir`, subtracts 2, and does the same check. A byte is never negative, so the check never fires. Decrementing 0 underflows to 255, and subtracting 2 from 0 or 1 gives 254 or 255. That out-of-range value then goes into `VoxelMath.PackRotation` with direction 0 or 5, producing a bogus rotation.

I'll replace each wrap with modular addition cast back to byte. Adding 3 mod 4 gives the "minus one" turn, and adding 2 mod 4 gives the "minus two" turn. This keeps the int intermediate non-negative, so the cast back to byte is exact. It assumes the incoming direction is already in 0..3, which the `3 - dir` step probably requires anyway. A test should place stairs against a ground block through `BuildVoxelLogic`, clicking different faces at heights in the lower and upper half. It should assert the stored rotation equals the expected `PackRotation(0, n)` or `PackRotation(5, n)`, including cases that hit the old underflow.